When several users like the same conversation at about the same moment, some likes are lost. Each like should be counted, so that the stored like count on a conversation matches the number of like actions that reached the email service.

The like path reads the conversation's index entry through mMessageIndexController.Read, asking for PropertyName.Likes and PropertyName.DateCreated. It then increments the count and writes the entry back with the new Likes and a DateCreated taken from GetIndexedDateCreated. This read-modify-write has no guard. When two requests run it together, both can read the same count, and the second write overwrites the first, so a like is lost. I want the read, increment and save to run as one unit.

The simplest fix is a static lock object wrapped around that block inside the existing try. It has to be static because the service may be created more than once. The existing catch still handles failures, and a thrown exception releases the lock. There is a downside: this serializes likes for every conversation, and it only covers a single process. If the service runs on several hosts, the index would probably need its own optimistic concurrency, and that still needs a look. A test should fire many parallel likes at one conversation and assert that the final count equals the number of calls.